Each call to the banner scroller's SetInfo leaves the previous update callback registered, so a single tap fires every callback ever passed in. It also always starts auto-scrolling, even when auto-scroll is turned off or the interval is not positive. Callbacks should not pile up, and the banner should respect its auto-scroll settings.

SetInfo stores _updateAction into updateAction and then adds a listener to myEvent. The old updateAction is never taken off, so when SetInfo runs repeatedly (a banner refreshed with new data, for example), myEvent collects listeners and one tap calls stale actions as well as the current one. The fix is to call RemoveListener with the current updateAction, when it is not null, before overwriting it. That is narrower than RemoveAllListeners, which could also drop listeners registered somewhere else; whether anything else adds to myEvent still needs a look.

Further down, the method already calls CancelInvoke before InvokeRepeating, so timers do not stack. It starts the timer no matter what AutoScrol says, though, and with a zero or negative autoScrolTime the repeat interval makes no sense. I'll start it only when AutoScrol is true and autoScrolTime > 0. A test should call SetInfo twice and check that one tap calls only the second action, and that turning AutoScrol off means no auto move happens.